The car-spawning code, the object pool and the AI target picking carry redundant casts and fully qualified names. Examples are `as GameObject` on `Instantiate` results, `as Transform` on `.transform`, and an `(int)` around `Mathf.CeilToInt`. They add noise and compiler/IDE hints. Drop them, keeping behaviour unchanged.

In CarShower, the menu car is created by calling `Instantiate` on `CarsMenuPrefabs[d.PlayerCar].gameObject`. The result is cast with `as GameObject`, and then `GetComponent<CarPlayer>()` is called on it. The argument is already a GameObject, and the generic `Instantiate` overload returns the same type it is given, so the cast does nothing. Probably it dates from the older API that returned a plain Object. I am removing the cast and calling `GetComponent<CarPlayer>()` directly on the result. This does not change behaviour. The null case and the `AutoRotate` lookup stay as they are.

The same pattern appears in GameController's AI and player spawning and in XGameObjectPool's `Instantiate`. The pool also has a redundant `as Transform` on `.transform`. CarAI has an `(int)` cast on `Mathf.CeilToInt`, which already returns int, and a fully qualified `System.Collections.Generic.List` where `List` is already used unqualified. I am cleaning all of these up together so the codebase stays consistent. A test only needs to confirm that the project still compiles and that spawning still yields cars with the expected components.